The command script that drives the game on the engine cannot click on the board today. It can press buttons and keys, call component methods, set widgets and wait, but it cannot tap a tile. A script therefore cannot pick up or move a stone the way a player does with the mouse. I want a command that clicks the board's tile at a given x:y so that scripted runs can play moves through the real input path.

Commands reads one command per line and dispatches on the verb: press, key, call, set, wait, show and quit. Host already has PressKey, which the key command uses, so mouse button 0 can probably go through the same route as KeyCode.Mouse0. What's missing is a way to put the mouse over a tile. I plan to add a click verb that takes the tile as x:y. It will look up Board.Instance and find the token there with TokenAt(new Coordinate(tile)), which probably parses the x:y form. It will then project the token's world position through Camera.main.WorldToScreenPoint, set the mouse there with Host.SetMousePosition, and press Mouse0 for one frame. I prefer this over calling the board's selection method directly because it exercises the same raycast and input handling a player hits. For that to work the Zen scene needs a tagged MainCamera looking down on the tiles, and that is being added elsewhere.

There are edge cases. Board.Instance may be null when no board scene is open, there may be no token at the tile, and Camera.main may be missing. In each case I print the usual "??" diagnostic and skip the command instead of throwing. I still need to check how Host.SetMousePosition and the Coordinate constructor behave, since both are new or unverified. I'll also update the summary's command list. A test should click a tile holding a stone and check that the board selects it. It should also check that clicking an empty or invalid tile prints "?? no token at" and does not crash.